When loading tech cost splitups by budget, any failure from the accounts service other than cancellation escapes the async void loader to the caller's context and can crash or destabilise the view. A failed fetch should instead leave the splitup list empty.

Right now the loader is an async void method. When AccId, DataSource, ChhId and VesImoNumber are non-blank and Year is above zero, it awaits GetTechCostSplitupsByBudget with the current cancellation token. The only catch is for OperationCanceledException, and the existing comment says plainly that anything else escapes. With async void, that exception is raised on the synchronization context and is not observed by the caller, so a service or network error is probably fatal to the UI. I will add a general catch after the cancellation catch that sets tempSplitupList to null. The finally block is unchanged, so whatever it does with the list still runs. I will also reword the comment to match.

I am not changing the method to return Task. That would mean touching every caller, and the goal is only to contain the failure here. I still need to check that the finally block (or the code that consumes tempSplitupList) treats null as an empty list and does not dereference it. A test should make the service throw a non-cancellation exception and assert that nothing propagates and the resulting list is empty. A second test should assert that cancellation still ends quietly.